Action-log entries from the client are tagged with operation and module codes drawn from several unrelated enumerations, and each module picked its own. The message-center notice calls (paged notice list and notice detail) still use their own older "search" and "note" codes. That makes logs hard to filter or report on consistently across modules. Notice lookups should report the same shared query operation code and a shared notice module code that the rest of the client is moving to. Descriptions, software version and terminal information in each entry should stay as they are.

Both notice methods, GetNoticePage and GetNoticeDetail, build a one-element list of ActionLogInfo and pass it to DbServer.ApiClient.Execute; GetNoticeDetail does so with a timeout of 30. Each entry's OperType is the integer of EnumOperateType.SEARCH as a string, and its ModuleType is the integer of EnumCommType.NOTE. Those enums are local to this area. Other modules use yet other enums, such as EM_ActionDbType, ActionLogOperType or OperateType, so the same "read" action reaches the server under different codes depending on who sent it.

The other modules are being moved to the shared ActionLogType and ModuleType enums. So here I set OperType from ActionLogType.query and ModuleType from ModuleType.Notice. I also import Talrilix.Model.Enum and TalriLix.BaseBLL.Model.Enum, which is the same pair the sibling files import. I keep the integer-cast-to-string form this file already uses, because the stored value should stay numeric. I do not switch to the enum-name form that BiluAnalyst uses. OperDesc, softVersion and terminalId stay untouched.

One naming point needs care. ActionLogInfo has a property called ModuleType, and the enum has the same name. Inside the object initializer the right-hand side should still bind to the type, but I should confirm that the enclosing class has no member named ModuleType that would shadow it. The numeric values of the new codes probably differ from the old SEARCH and NOTE values. Anything on the server or in reports that keys on the old numbers needs a look. The old enums may also become unused once all callers move, and whether to remove them is a separate question.

A test should capture the ActionLogInfo list passed to Execute from both methods. It should check OperType and ModuleType against the integer strings of ActionLogType.query and ModuleType.Notice. It should also check that OperDesc is unchanged, including the id appended in the detail case.